Several test fixtures each spell out, line by line, the same script for getting the client into an event. It picks the language, enters as a guest or logs in as the admin, then goes through the event's Go button, the badge screen and the dressing room. The copies have already drifted: names, waits and extra steps differ slightly. Any change to the launch flow means editing every copy. Each fixture should get there through one shared path, and only state what is really its own: extra scene setup, badge name, and final wait.

In this fixture the launch happens in two Play calls. The first script branches on asAdmin. The admin path clicks _buttonLogIn, types admin@zmeet.example and admin-pass, and passes the profile photo screen. The guest path clicks _buttonAsGuest and waits 0.5. The second script adds a Text and an Image under {Admin}_videoStreamsSubview/_videoStreamItemPrefab/_buttonStartStopTest. It then clicks the first event's _buttonGo, waits 10, types the badge name Ann Smith, accepts the policy, goes through the dressing room, and waits 13. The timer, polls and drone fixtures carry near-copies. They differ mainly in the badge name, which is Guest Smith there, and in the final wait of 16.

I am giving Launching two chainable steps. Welcome(asAdmin) covers the language and welcome screens. Go(scene, name, wait) puts the scene lines first, then the event and badge flow, and ends with the given wait. The other option would be one big helper with a flag for every variation. That breaks down when a fixture has to do something between the two stages, as the polls one does: it resets models after welcome and before Go. The admin-only events toggle in the drone fixture goes into its scene lines.

This fixture keeps its own values by passing "Ann Smith" and "13" to Go, with the two add lines as the scene. Order matters here. Those components must exist before the Go click, as they do now. Each test should still reach its room the same way: Frames.Until on the chat room channel should still succeed. The scripts need to give the same click sequence as before, for both guest and admin.